Several page view models reach the logged-in user, the cloud tables and navigation through the short, unclear members `qd` and `qc` instead of the cloud service and navigation controller they receive through their constructors. That hides where these dependencies come from and makes the view models hard to test with substitutes. They should work through the injected services, with behaviour unchanged.

On the bible selection page, loading the list reads `qd.LoggedUser` to find the user's bible by `BibleId`. Saving a choice first stores it locally. If `qd.LoggedUser` is not null, it then sets `BibleId` and calls `UpdateItemAsync` on `qd.GetTable<User>()`. `ResetPassword` calls `qc.ChangePassword()`. The constructors already take an `ICloudService` and an `INavigationController` and pass them to the base class, and at least one view model already reads `cloudService.LoggedUser` directly. So the same objects are reached in two ways. I'll route everything through `_cloudService` and `_navigationController`. I won't keep `qd` and `qc` as aliases that point at the fields, because that keeps two names for one thing.

The logic stays as it is: the null checks on `LoggedUser`, the local save before the server update, and the constructors that read `LoggedUser` without a check. The same swap is needed in the language, edit profile, notification and contact view models, plus any others that still use `qd` or `qc`. Whether those members can then be dropped from the base class still needs a look.

A test should mock both services. It should check that a null `LoggedUser` skips the server update, that a non-null user gets the new `BibleId` and an `UpdateItemAsync` call on the mocked table, and that `ResetPassword` calls `ChangePassword` on the mocked controller.